Several loops in this form's code use row variables with confusing names, such as "drone", "layers" and "dr2". They do not say whether the row is a part line from the matrix, a part record of the asset card, or a stored movement key. This makes the retirement logic hard to follow and easy to get wrong, especially where one loop sits inside another. Please give these loop variables names that say what each one holds. Behaviour must stay exactly the same: same sums, same checks, same record updates.

Today the form has several foreach loops whose variables say nothing about what they hold. One copies columns from the rows of callaza_lo_dt into new rows of callaza_lo_dtNavrhni. One runs over the selected matrix rows of an asset (CALLAZA_V='Y' and a given CALLAZA_EM). In that pass MV2 and SUMV are added up, CM and ZCM end up with the value from the last row, and SPV and ZNO come from the row with the latest CALLAZA_DVYR. A third pass holds an inner loop over callaza_loc_dtSucasti and writes the new MNOZ, MNVY, SUMA and SUVY values back to the parts user table. The material checks collect distinct SPV and ZNO values and add up MNV2. One loop walks callaza_i_alUserTablePKeyPohyb, and the card-level check adds up SUMV against CM. Half of these rows are called "drone". The inner one is "layers", the material ones are "dr2", and even the plain object from the key list is "drone".

That is the whole problem: the names mislead. "drone" reads like a word of its own, not "a data row". In the nested update loop it is hard to see that the outer "drone" is a matrix part row and the inner "layers" is the stored part record of the card. The fields they read differ for that reason, CALLAZA_* against U_CALLAZA_*. The outer asset row is already called dr, so a reader must keep three kinds of row apart with no help from the names.

I'll rename by role. A matrix part row becomes drSucast wherever it appears, in the asset pass, the update pass, the three material loops and the card check. The inner stored record becomes drSucastKarty, the card row that gets copied becomes drKarta, and the object from the key list becomes oPKeyPohyb, since it is a key and not a row. The code also suggests a bigger cleanup: the same Select filter on callaza_i_dtMatrixMJK is written out several times, and the material loops could be merged into one pass. I won't do that here. Merging would change the order of the checks and the early returns around them, and a pure rename is easy to review. This task is about reading, not structure.

The main compile risk is C#'s rule against reusing a local name inside a nested scope where the name is already in use. drSucast is used in several sibling loops, which is allowed. I still need to check each method for an outer local or parameter already named drSucast, drKarta, drSucastKarty or oPKeyPohyb, and a lambda or later block that would clash. In the nested update loop the inner and outer names differ, so the inner loop cannot shadow the outer one. I also have to change every use inside each body, not just the declaration. That includes the ternaries that pick SPV and ZNO and the string built for U_CALLAZA_POZN, or a stale name will fail to compile.

Nothing outside these loops changes. Queries, filter strings, field names, the order given by CALLAZA_SUC and the error messages stay as they are. The nearby comments describe what the loops do and do not name the old variables, so they still fit. Strings or reflection cannot see local names, so nothing else should depend on them. A quick search for the old names is still worth doing.

A test should fix the results, not the names. For one asset with two selected parts, MV2 and SUMV must be their sums and CM and ZCM must come from the last part. SPV and ZNO must come from the row with the highest DVYR, and on a tie the earlier row must win. The parts table must get MNOZ and SUMA lowered and MNVY and SUVY raised by the retired amounts. The material check must still reject mixed SPV or ZNO values, and the card check must still reject SUMV totals above CM. Identical results before and after are what make this safe to merge.